In the loop that walks every IIS site's bindings, the inner counter is named `num1`, which says nothing beside the outer `num`. It should read clearly as the binding index so this port/host comparison code is easier to follow and maintain, with behaviour unchanged.

The code loops over `iisManager.Sites` with `num`, then over each site's `Bindings` with `num1`. It reads each binding's `BindingInformation`, lowercases it, and per the nearby comment compares the host and port parts ("ip:port:host", index 2 host, index 1 port). The pair `num`/`num1` is easy to mix up. Indexing `Sites[num].Bindings[num1]` gives no sign which counter belongs to which collection, and that is where a typo would go unnoticed.

I'm renaming only the inner counter to `iBinding`, in its declaration, its bound check and increment, and its single use in `Bindings[...]`. Converting to a foreach would also help, but it touches more lines and may clash with index-based code further down that I still need to check. The outer `num` stays as it is. Nothing else should reference `num1` in this scope, and I need to confirm that before building. Behaviour is identical, so existing tests of the binding comparison should pass unchanged. No new test is needed.